In the balloon reward shipment view, each reward grant handler (decoration facility, item, money, crystal) stores the value it hands out in a local called `num`. That name says nothing about what the value is. In the money and crystal handlers it is really a currency amount, not a count. This makes the grant code harder to read and review. I'd like each handler's local to say what it holds, while behaviour stays exactly the same: the same values are granted, the same icons are shown, and the same calls are made.

Each grant method reads a nullable field from the reward and calls GetValueOrDefault on it. It keeps the result in a local named `num` and passes that local along. The decoration handler reads reward.amount and passes it to FacilityManager.AddPresentDecoration and to CreateHomingDecorationIcon. The item handler also reads reward.amount, passes it to either CreateHomingApparelIcon or CreateHomingProductIcon depending on IsCostumePattern, and then to Game.User.Items.ObtainItem. The money handler reads reward.money, adds it to Game.User.Money and builds a money icon. The crystal handler does the same with reward.crystal and Game.User.Crystal.

Nothing is broken here. The issue is only that `num` is the same opaque name in four places that mean three different things. When I read `Game.User.Money += num`, I have to look back to see that the value came from reward.money and not reward.amount. A mix-up like that would be easy to miss in review.

I'll name each local after the reward field it comes from. That gives `amount` in the decoration and item handlers, `money` in the money handler and `crystal` in the crystal handler. Since each name matches its source field, it is clear at every use which field is being spent. I thought about inlining the GetValueOrDefault call at each use instead. In the item and decoration handlers the value is used two or three times, though, and keeping one local means the default-to-zero conversion happens once. The existing comment "A missing amount becomes 0, so the grant still runs and adds nothing" still reads correctly with `amount`. The other locals in these methods (h, pos, facilityId, itemId, model) already have clear names, so I leave them alone.

The rename stays inside each method. `money` and `crystal` do not clash with anything in scope that I need: the properties are reached through Game.User and the fields through reward, both qualified. I should still check that the class has no member called `money`, `crystal` or `amount` that an unqualified use elsewhere in these method bodies would now resolve to the local instead. From what I can see, the only unqualified uses are the ones I'm renaming. The null-handling does not change. A missing amount, money or crystal still becomes 0 and the grant still runs. The item and decoration handlers still assume the master-data lookups (MstShop.FindByFacilityID, MstItem.FindById) return a record, as they do today.

No other file needs to change, because the locals are private to their methods. Existing tests for these grant paths, if there are any, should keep passing as they are. The points worth pinning down are that a money reward raises Game.User.Money by exactly reward.money, a crystal reward raises Game.User.Crystal by reward.crystal, and an item reward calls ObtainItem with reward.amount. In each case a null field should grant zero.